When a network file has no station IDs and a RIO's device file has changed since it was saved, copying and pasting a RIO can leave transfers in different RIOs sharing the same transfer IDs. Every RIO's transfers should always get IDs that no other RIO uses, because duplicated IDs would clash on the network.

The existing copy-and-paste test only covers a clean setup. It pastes a RIO, then checks that the new station has two modules, that RIO_03's device file exists, and that the list view now shows three stations. The failing case needs two conditions together: a network file missing its StationID lines, and a device file on disk that no longer matches what the network recorded. I reproduce it by removing the StationID lines from the network file beside the master. I also change the first "numbermedia0">8 in RIO_02.saiadev to 16. Both happen before Spm() and Start(), so loading has to reconcile them. My guess is that IDs are then handed out again from a fallback path that does not check ranges already in use.

After the paste, the test gathers the distinct TransferIDs of each station's base symbols. It flattens them across all stations and asserts that no value appears twice. Taking distinct values per station first means a station that reuses its own ID across symbols does not count as a clash. Only overlap between RIOs fails the test.